The item-type constants don't say what the items do. Item.SHINE is the magnet, Item.WATCH is the god/invulnerability bell, and Item.UNGLASS is the extra life. Anyone reading the game logic or the tests has to rely on the Chinese comments to understand them. I'd like each pickup named for what it does, with no change in behaviour.

Right now Item declares GOLD = 0, SHINE = 1, WATCH = 2, UNGLASS = 3 and KILL = 4. Game's pickup switch matches SHINE to start the magnet timer, WATCH to hide the car and show the god icon, and UNGLASS to increment carLife. The names are misleading. The tests show it clearly: MagnetPullsNearCoinsForThirteenSeconds places Item.SHINE and GodGhostsTheCarThroughCrashesForTenSeconds places Item.WATCH. I plan to rename them MAGNET, GOD and LIFE and keep the integer values, so I'm not adding aliases or new constants. The values have to stay the same because GameScene picks a non-gold type with Random.Range(Item.SHINE, Item.KILL + 1), and prefab lookup matches on prefab.Type. Changing the numbers would shift the spawn range or break the prefab match.

Every reference needs updating. That covers the Game switch cases, the GameScene spawn range and the tests. ExampleScene's prefab name "Watch" should become "God" so the names line up. Those name strings may also be used elsewhere, which still needs checking. The existing tests already cover the behaviour: magnet duration, god ghosting, and extra life capping at the car's lives. They only need to use the new names and should keep passing unchanged.